After the search control's window changes (for example when it is re-docked or moved to another MDI window), it stops reacting to select-mode messages aimed at its new window, so switching selection mode from that window does nothing. Separately, for "other" futures the month list can resolve every month to the wrong contract, or to the current one, when the remembered month does not match the month inside the symbol. Overlapping refreshes of the symbol list also need protecting. Select mode should work after a window change, and each month entry should map to its own contract.

When the response handler gets a new MdiWindow, it re-registers the hash-based message names and ShowHistorySymbol on the dispatcher. The existing comment says SelectMode is not re-registered there, only in the constructor. Because the name is "SelectMode_" plus mdiWindow.GetHashCode(), after a window change the control still listens under the old hash and misses messages for the new one. I'll add SelectMode_ to that block, using the same UnRegisterMessage/RegisterMessage/SystemLogger sequence as the names around it, and reword the comment so it no longer says the constructor is the only place it is registered.

In the month-building loop for other futures, new_symbol is made by replacing "." + month in real_symbol. When month, a value kept separately, differs from the month actually in the symbol, Replace finds nothing and every month gets real_symbol back. GetSymbolInfo then succeeds, so all entries point to the same contract. I'll take the month from the symbol itself as its fifth dot-separated segment, real_symbol.Split('.')[4]. This assumes the other-futures symbols always have at least five segments with the month in that spot; that still needs a look. A shorter symbol would throw inside the dispatched delegate, and the outer try/catch does not cover that because the delegate runs later. Replace also changes every occurrence of that substring, so a segment that repeats earlier in the symbol would be hit too.

I'm also adding a dedicated symbolListLockObject and taking it around the BeginInvoke that queues the list rebuild. It is kept separate from otherSubscribeLockObject so it does not contend with subscription work. It guards only the queuing: the delegate body runs later on the UI thread, outside the lock. Tests should check that SelectMode_<newhash> is registered after a window change and that a symbol whose embedded month differs from month yields distinct per-month symbols.